In one of the inverse-FFT chart's display modes, two series do not appear: the custom blue of Series[0] and the light grey of Series[3] come out fully transparent. Those series should show in their intended colours. Separately, the current-readings dialog is not cleaned up after it closes, which leaks resources on repeated use.

In this display mode, Series[2] and Series[3] are made visible and given colours. Series[0] and Series[3] use Color.FromArgb with the bare values 0x3092C9 and 0xF1F1F2. The single-integer overload reads the top byte as alpha, and here it is zero, so both colours are transparent and the series cannot be seen. Series[2] uses the named Thistle colour, which is opaque, so it is fine. I could write the colour as 0xFF3092C9, but that literal does not fit in a signed int and would need an unchecked cast. Wrapping it in FromArgb(255, Color) keeps the familiar hex value and makes the full alpha obvious. A test should check that Series[0].Color.A and Series[3].Color.A are 255 and the RGB parts are unchanged.

The button handler opens frmCurrReadings with ShowDialog. A form shown modally is not disposed when it closes, so its window handles and controls remain until finalisation. Calling Dispose right after ShowDialog returns releases them. A using block would also cover the case where ShowDialog throws, but an explicit call is the smallest fix here.